In the spreadsheet-to-DataTable import loop, the counter that tracks which column each cell is written into is named `i3`. That name says nothing about its role, so the positional mapping is hard to follow. It should read clearly as a column index, with behaviour unchanged.

For each data row, the loop adds a new row to `dt`. It walks `row.Cells(1, dt.Columns.Count)`, blank cells included, and writes each cell into the last row at index `i3`. The value goes in as an object for formula cells and as `ToString()` text otherwise, and `i3` is bumped after each cell. The comments already explain that cells are matched to columns by position. The counter's name `i3` is unclear and hides that it is exactly that position, so I'm renaming it to `col`.

This is a pure rename within one block. I'll change the declaration, both assignment sites and the increment together. Nothing outside this scope uses the variable, so there is nothing else to update. I'll check that no other `col` is already declared in an enclosing scope, since C# would reject the shadowing. Behaviour doesn't change, so no new test is needed. Any existing import test should still show each cell landing in its matching column.